In the Chinese ribbon localization, the Quick Access Toolbar placement menu is mislabeled. The option for showing the toolbar below the ribbon reads "above", and the option for showing it above reads "below". Users who follow the label get the opposite placement. Each option should describe where it actually moves the toolbar.

The Bars localizer maps BarString.QAToolbarShowBelowTheRibbonMenu to the text containing 上方, which means above. It maps QAToolbarShowAboveTheRibbonMenu to the text containing 下方, which means below. The two strings are swapped between the paired ids. Everything else in the string is correct, including the (&P) accelerator, so the fix is to exchange the two return values. I keep the ids and the rest of the switch as they are. Both entries share the (&P) accelerator, and that stays the same.

Other paired ids in sibling localizers probably need the same check for swapped or duplicated text. That covers charts strip messages, grid Outlook intervals, printing export descriptions, pivot summary and trend captions, tree list menu items, and report sizing captions. The test should build a fresh XtraBarsLocalizer and assert the exact text for each of the two ids, so a future swap fails loudly. Extending the same style of assertion to the other pairs catches any of those that have drifted.